When the reference map used to align a query has a zero label span (only one reference label, or all its labels at the same position), the computed query scale becomes infinite or NaN, and the alignment breaks. In that degenerate case the query should be drawn unscaled instead.

The scaling code divides the query's label span, queryDist (last minus first normalized position), by refDist and takes the absolute value. The existing comment already admits that when refDist is zero the scale comes out infinite or NaN. That happens when the reference has one label or all its labels sit at one spot. A nonzero queryDist gives infinity and a zero queryDist gives NaN. Either value flows into the scaled start-position arithmetic that follows and probably corrupts the drawing.

I'll guard the division at the point where scale is computed and fall back to a scale of 1. With no reference span to match, there is nothing to stretch against, so the query's own normalized spacing is the sensible choice. Guarding here means the later code that uses scale needs no change. I'll also rewrite the comment so it describes the fallback rather than warning about the failure. A test should pin down that a single-label reference gives a scale of exactly 1 and a finite position. It should cover both a zero and a nonzero queryDist, and confirm that normal references still get the absolute ratio.